The txtstream action fetches whatever address it is handed, for anyone, including non-web schemes such as local file paths. It should serve only signed-in users, accept only absolute http or https addresses, and pass the fetched text through without mangling its characters.

Today txtstream hands the raw url string to WebClient.DownloadString. It needs no login, and it accepts any form WebClient understands, file paths included. DownloadString also decodes the response with WebClient's own default encoding. The code then turns that string back into bytes with Encoding.UTF8, and the stream is read as UTF-8 again. For non-ASCII text that round trip can corrupt characters. I'll parse the argument with Uri.TryCreate as absolute and require the scheme to be Uri.UriSchemeHttp or Uri.UriSchemeHttps. If parsing fails, or for any other scheme (file, ftp, relative paths, null), the action returns string.Empty. Throwing would be the other option, but an empty string keeps the action's return type plain. I'll switch to DownloadData on the parsed Uri so the stream gets the exact bytes.

For access, I'll put the LoginNeed attribute from TalteVo.Web.Framework on the action. That needs the framework using and System for Uri. Its behaviour on other actions still needs a look. The sibling controller in the work project has nearly the same txtstream body, so it gets the same guard, attribute and DownloadData change.

Tests should pin down three things: a file or relative url yields an empty string, an anonymous request is rejected, and a UTF-8 page with non-ASCII text comes back intact.